The DMA controller's throughput depends on how often it is advanced. When it is advanced in small time steps, each shorter than one system clock, the fractional cycles are thrown away and DMA stalls or runs slower than it should. Transfer progress should follow elapsed system clocks regardless of how the caller slices time.

Right now the advance routine computes `cycles` from `(now - _last) * env.SysHz`, takes the minimum of that and 1_000_000, and truncates it to a long `budget`. Any fraction of a clock is dropped on every call. When the emulator calls in often with small steps, as it probably does for tight CPU/peripheral interleaving, each call can round down to zero and the channels never move. The pacing timers (`_timerCredit`) already accumulate fractional credit as doubles, so only the transfer budget loses time.

I'll keep a `_cycles` accumulator. I add the new cycles, cap the total at 1_000_000 so a long idle gap can't build up an unbounded backlog, take the whole part as the budget, and subtract it so the fraction carries over. The PIO block truncates the same way, so it gets the same treatment with its 10_000_000 cap. In the PIO block the carry happens before the early return for no enabled state machines. A test should advance in steps of, say, a quarter clock and check that one transfer finishes after four steps. It should also check that a very large step is still capped.